On the profile tab, the support, terms of service and privacy policy buttons should each open their own page. Today they appear to send players to whatever community link the server configures, so players cannot reach support or read the legal terms. Each button should open its own fixed address, whatever the community link is set to.

The handlers on option_tab_myinfo (OnGoToSupport, OnGoToTermsOfService, OnGoToPrivacyPolicy) probably all read the "community_page_link" entry from Mode.meta.configs, or share one path that does. That would explain why three different buttons land on the same community page. The fix belongs in those handlers, where each should open its own support or legal address. My part here is a test that fails while any of them still follows the config.

The test loads metadata and sets "community_page_link" to a value that differs from all three expected addresses, so a handler that still reads the config shows up as a mismatch. It adds the component to a bare GameObject and calls the three handlers by SendMessage, in the order support, terms, privacy. It records the URLs through a log callback that picks up messages starting with "OpenURL ", which assumes the test setup logs URL opens that way; I still need to check that. Comparing the whole list in order also catches extra or missing opens. In a finally block I clear the callback, remove the config entry and destroy the object so later tests start clean. The file also needs System.Collections.Generic and UnityEngine imports.